The main page carousel only cycles through three game modes with its left and right arrows, so a fourth mode being introduced cannot be reached from the main menu. Paging in either direction should cycle through all four modes and wrap around at both ends, so players can select the new mode like the others.

In MainState, the "main_page_left" and "main_page_right" cases update Singleton<GameContext>.Instance.default_game_index with modular arithmetic hard-wired to 3. Left subtracts one and adds 3 before taking the remainder, so the index never goes negative. Right adds one and takes the remainder by 3. Both cases then call GameManager.ChangeGame with the new index. With a fourth mode, index 3 can never be reached. I am changing the modulus to 4 in both cases and updating the comments that describe the wrap. Keeping the +4 term on the left side matters, because dropping it would make index 0 go negative. A shared mode-count constant would be cleaner, but the literal matches the existing style, so the scope stays small.

ChangeGame probably still needs a look. I need to make sure it accepts index 3, and that any per-mode arrays, prefabs or saved default_game_index values handle four entries. A test should pin down the wrap points: left from 0 gives 3, right from 3 gives 0, and each step in between moves by exactly one.